The falling code in TenShinHanPlayerAnimatorNew is hard to read. The forward and backward fall tilts use throwaway names like a, angle, fixedrot, b, angleb and fixedrotb, and copy values through temporaries that add nothing. Every character animator has this same logic under a different set of names. I want clear, matching names across these animators so the fall logic can be compared and maintained. Behaviour must not change.

When caidoDirection is 1, the code lerps the current euler x toward caindoRotation.x at Time.deltaTime * speed/2. It writes that into a copy of transform.eulerAngles, assigns the copy back, and translates forward. When caidoDirection is 2, it pins movetoback to 1, LerpAngles toward -caindoRotation.x, and translates back. The backward branch also copies b into angleb for no reason. The other animators (Vegeta, Vegito, Piccolo, both TenShinHan enemy variants) hold the same pattern under names like fix, Bacon, greenFloat, x3 and moveridle. I am settling on a single vocabulary: forwardTilt, backwardTilt and fallAngles. Piccolo already uses fallAngles, so I am following the one file that was already partly sensible. Each file still has to be edited by hand, because the surrounding code and indentation differ.

This is a rename only. I keep each branch's lerp call, target, rate and translate direction exactly as they are, and I drop only the redundant copies. Reusing fallAngles in both branches compiles because the two declarations sit in separate sibling blocks, not nested ones. Nothing here needs a new unit test. What needs checking is that the project still compiles, and that a forward and a backward knockdown in play look the same as before.